The event provider for _ILMDocumentEvents in the FenteLix namespace is cluttered with redundant casts to the fully qualified ComTypes IConnectionPoint and IConnectionPointContainer, temporary locals for the connection point and the Advise cookie, and an explicit object cast before Equals. This makes simple connection-point wiring hard to read and maintain. I want the Init, add and remove paths cleaned up so they read plainly. Behaviour must stay exactly the same: finding the connection point, advising a sink, and unadvising the matching handler.

Init currently declares a local ppCP, casts m_ConnectionPointContainer to IConnectionPointContainer, calls FindConnectionPoint into ppCP, then casts ppCP again to IConnectionPoint before storing it in m_ConnectionPoint. The add path casts m_ConnectionPoint before calling Advise, writes the cookie into a local, and copies it into obj.m_dwCookie. The remove path casts the delegate to object before calling Equals and casts m_ConnectionPoint before Unadvise. Nearly all of this is noise.

My plan is to call FindConnectionPoint directly on m_ConnectionPointContainer with m_ConnectionPoint as the out argument, pass obj.m_dwCookie straight to Advise as the out argument, drop the object cast before Equals, and call Unadvise directly. This only compiles if m_ConnectionPointContainer is declared as IConnectionPointContainer and m_ConnectionPoint as IConnectionPoint, so I still need to check those field declarations. If either is typed object, the casts have to move to the declarations or stay where they are. Passing a field as out is fine because it is a field, not a property. The same goes for m_dwCookie on the sink helper, provided it is an int field.

Dropping the object cast on Equals means calling the delegate's own Equals override. I expect that to behave the same as the virtual call through object. The null check before it stays. Nothing else in the class should need to change. To test this, I would add a handler, confirm Advise runs and the sink helper gets its cookie, then remove the same handler and confirm Unadvise receives that cookie and the helper leaves m_aEventSinkHelpers.